The summary-database validation no longer compiles, because DBMSInfo.SummaryDBCheck's members have been renamed. The report validator should handle the renamed outcomes and show the same user messages as before for a non-summary database, an unsupported schema, and a failed check.

Right now the validator calls DBMSInfo.IsSummaryDB with Report.DB and errorReturn, then switches on the result. It matches NOT_SUMMARYDB, BAD_SCHEMA_VERSION and OTHER_ERRORS. The enum members now appear to be named IsNotSummaryDB, UnsupportedSchema and Error. Other validators and SQL builders in the project are being moved to the new FarmInDB and DatabaseTypeEnum names in the same way. So the fix is to rename the case labels and keep each branch exactly as it is: the same resource keys (ErrorNotSummaryDB, ErrorDBBadSchemaVersion, ErrorSummaryDBCheckFailed) and errorReturn still formatted into the last message.

This switch has no default, so any unlisted result falls through, which probably means a valid database is accepted. I keep that behaviour. I also keep passing errorReturn by ref, since that matches the other IsFarmInDB call sites. A test should map each of the three enum values to its message and should check that any other result yields no validation error.